The player battle info list item shows nothing useful for battle rank, battle count, eliminations, members and casualties. Its title/value groups are never bound to the prefab's child objects. Each row should show these five stats once data arrives.

Right now PlayerBattleInfoItem.Init only calls base.Init(scrollCtl). The five TitleValueStruct fields, BattleRankGroup, BattleNumGroup, EliminationGroup, MemberGroup and CasualtyGroup, are never built. So SetData probably either hits null references or has nothing to write into. That is why the stats never appear. Init is the right place to build them. It runs once per pooled scroll item, after the base sets up mTransform, so each group's lookup happens once and not on every data refresh.

I'll build each group from mTransform.Find, using a child name that matches the field name. That keeps the convention obvious. The prefab's child names must match exactly, and I still need to check them. If one is missing, Find returns null, and TitleValueStruct's constructor may then fail, so that is worth confirming. A test should instantiate the item, call Init, then SetData with known values, and check that all five groups show the expected title and value.